The recruitment behaviour keeps a snapshot of the troops offered on the party screen. The recruit counting, the done-button limit check and the transferability rule all read it, but its name, `_dummyTroopRooster`, is misspelled. The same misspelling appears in the other recruitment code in the project. The price calculation also stores its reference troop in a local whose name says nothing about what it holds. Both names make the code harder to read and search. I want clear, correctly spelled names everywhere, with recruiting, pricing and limits behaving exactly as they do now.

In `FourbRecruitableBehavior`, the public static `TroopRoster _dummyTroopRooster` is rebuilt each time the recruit screen opens. Each eligible character is added to it with `maxCount`, next to the member roster that is actually shown. After that, three handlers read it. `RecruitOnDoneClicked` takes the snapshot's `TotalManCount` minus what is left on the left side, and charges that many heads at `_recruitCost`. `RecruitDoneButtonCondition` blocks the done button when that same difference exceeds `leftLimitNum`. `RecruitIsTransferable` lets a troop move only if it is on the left side, is not a Bandit or Mercenary, and is contained in the snapshot. The field drives all of this, yet its name has "Rooster" where "Roster" is meant. Anyone searching for "Roster" misses it, and it looks like a different concept.

`SetConditions` has a related readability problem. It picks the first `CharacterObject` whose occupation is Soldier and whose level is 21. It feeds that character to `PartyWageModel.GetTroopRecruitmentCost` and adds the settlement's prosperity divided by 111. The local holding that character is called `linuien`, and it is unclear what that name refers to. The comment above it already describes the troop as a level-21 Soldier, so I'll name the variable `levelTwentyOneSoldier` to match that description. The expression, the prosperity term and `_maxCoef = 5` stay as they are.

The fix is a straight rename of the field to `_dummyTroopRoster`, updating every read and write. I considered keeping the old spelling as a forwarding property so nothing outside the class breaks. That would leave two names for one roster and defeat the purpose. The field is public, though, so other code could reference it by name. I'll search the whole project for the old spelling.

The other recruitment code in the project has the same pattern. It builds a `vlis` roster and a `_dummyTroopRooster` snapshot in parallel, computes `recruits` from the difference, checks `leftLimitNum` in its own `RecruitDoneButtonCondition`, and filters in its own `RecruitIsTransferable`. Its comments also use the misspelled name. I'm not certain whether that code uses this class's static field or declares its own. I'll check. Either way, it has to be renamed at the same time, comments included. If it points at this class's field, leaving it would fail to compile. If it has its own, leaving it would bring the inconsistency right back.

None of this should change behaviour. The snapshot is still recreated before it is filled. The `!memberRoster.Contains(character)` guard still keeps counts from doubling. Charging still happens per head taken, so taking 3 of 10 at a cost of 100 still charges 300. The done-button message text and localisation keys stay the same. I'm not touching the Bandit/Mercenary exclusion or the level-21 lookup itself. Save data should be unaffected by the rename itself, since the field is rebuilt on every screen open. I'll still confirm that nothing in this behaviour's sync or save logic refers to it by name.

A test mainly needs to show nothing moved. The project must build with no remaining reference to `_dummyTroopRooster`. On the recruit screen, taking some offered troops should charge recruited times `_recruitCost`. Taking more than the limit should disable the done button with the same message. Bandit and Mercenary troops, and troops not in the offer, should still be non-transferable. The recruit price should be unchanged for a given settlement's prosperity.